The step that copies invoice-side fields from a matching invoice line refers to a matching test on its state object under a name that is out of step with that object. Matching invoice lines should be found exactly as before, so the manual form configuration keeps working.

Right now the code filters `ManuallyConfigureTheFormViewModel.instance.FpCollectionNew` with `state.MatchesImportFp`. The first match in collection order supplies every invoice-side field. When nothing matches, nothing is added and `FpResults` stays as it was, which matters because `AddModifyModel` later relies on `FpResults` being non-empty. The predicate on the state object is probably meant to be `MatchesImport`, in line with related renames elsewhere such as `BatchMatchByGroup` becoming `FormMergerBinding`. Pointing the filter at `MatchesImport` keeps a single name for the test. I prefer that to adding a second alias member, which would leave two names for one check.

I still need to confirm that `MatchesImport` compares the same fields as the old predicate, so which lines match does not shift. A test should pin two things. With several matching invoice lines, the first one in `FpCollectionNew` order is the one copied. With no match, `FpResults` is left unchanged.